The OnePlus2 V1.x device model's block-switch and low-level-switch input states no longer read correctly. The underlying device parameters now deliver a structured digital-input value, not a plain bool. The readouts should again show whether each debounced switch input is high.

In OnePlus2V1_xDeviceModel, the BlockSwitchInputState and LowLevelSwitchInputState parameters still cast underlyingValues[0] straight to bool. The underlying items, OnePlus2V1_xDevice.BlockSwitchInputStateParameter and LowLevelSwitchInputStateParameter, now appear to hand back an OnePlusDigitalInput. The direct cast would fail at runtime, so both readouts break. The same move to structured types is happening in OnePlusDeviceModel. There the output states are read as OnePlusOutput and checked with Flags.HasFlag(OnePlusOutputFlags.High).

I'll follow that pattern. Each callback casts to OnePlusDigitalInput and tests Flags.HasFlag(OnePlusDigInpFlags.DebouncedHigh). I choose the debounced flag over any raw-level bit so the UI shows the settled switch state and doesn't flicker. Access level and display indices stay the same. Any other consumers that still cast these items to bool probably need the same update and should get a look. A test should feed in an OnePlusDigitalInput with and without DebouncedHigh set, including cases where other flags are present, and check the bool result.